Two play bugs need fixing. First, in dev mode with the end confirmation blocked, a drop can leave no room for the remaining shapes. If a booster then frees space, play should go on and the saved game state should not be marked as over. Second, when a bomb is removed while its sound is still playing, the next bomb stays silent. Each new bomb should sound no matter what happened to earlier ones. Both need regression tests alongside the existing play-rule tests.

Start with the sound bug. BombAudio uses a shared isPlayingAudio flag that is only reset to false at the end of CheckAudioPlay. If a bomb is destroyed or disabled while its clip plays, Unity stops that routine, the reset never runs, and every later bomb treats audio as already playing. I'll clear the flag in OnDisable, because that fires for both disabling and destroying, while OnDestroy covers only one. The clear must only happen when this bomb's own audioSource is non-null and actually playing. A bomb that is turned off quietly must not drop the flag while another bomb's sound is playing. Reworking the shared flag into per-instance state would change how overlapping bombs behave, and that is more than this bug needs.

For the booster case, I'll build a board filled everywhere except two cells in row 0, at columns 6 and 7. The tray is overridden to Domino, I3, I3. I'll block the end confirmation and drag the domino into the gap, then check that no popup appears. Next comes "booster drill 5 0", which should leave tray slot 1 active. After "pause", the stored GameState must have gameOver false. The fix for keeping the game alive after that booster lives in other code, and I still need to check exactly where the end-of-game flag gets set and cleared there.

The bomb test fills (0,0) and (7,7) with BombTile and runs the engine briefly. It then removes the first bomb, activates it, destroys it mid-sound, and runs the engine again. Finally it activates the second bomb and asserts that its AudioSource is playing. The existing PlayTests bomb fill probably needs an adjusted value so its setup still makes sense, so I'll review that test as well.